In the logging wrapper around the J2534 interface, StartMsgFilter and StartMsgFilterEx name their protocol parameter "flterProtocol", which is a misspelling. The name shows up in IntelliSense and in named-argument calls, so it looks sloppy and puzzles readers. The parameter should read simply as "protocol" in both methods. Their behaviour, log output and return values must stay exactly as they are now.

Today LoggingJ2534Interface.StartMsgFilter and StartMsgFilterEx take a ProtocolId called flterProtocol. Each one logs the channel and protocol at debug level, forwards the call to _inner, and then logs the result. Nothing about what they do is broken. The only problem is the misspelled parameter name, which looks like a mangled "filterProtocol". I'm going with plain "protocol" rather than "filterProtocol": the method name already says it is about filters, and the log template already uses {Protocol}. This is part of a broader cleanup of odd comments and wording in related files, so the whole pass should stay low-risk.

The rename touches the signatures, the arguments to the LogDebug calls and the calls forwarding to _inner. The structured logging template stays the same, so log consumers see no difference. In C# a parameter rename only breaks callers that use named arguments, so I still need to search for any call written with "flterProtocol:". The interface declaration may use the same name too; the wrapper doesn't have to match it, but it probably should. No new test is needed. Existing tests should show that the forwarded arguments and results are unchanged.